The "リストファイル(&L)" entry in the context menu is set up inconsistently with every other menu item in the form's designer code: it is the only item created and configured without the `this.` qualifier. The form's own code and the designer need to treat it as an ordinary member of the form like its siblings, so that it can be reached from the form's logic and the designer code stays consistent and predictable.

In InitializeComponent, every context menu item except one is created and configured through `this.`: ToolStripMenuItemNew, ToolStripMenuItemOpen, toolStripSeparator5, ToolStripMenuItemPlay and the rest. ToolStripMenuItemPlayList alone is created, added to contextMenuStrip1's AddRange list, and given its Name, Size and Text without the qualifier. The designer writes this form when an item is not generated as a member, so it probably lives only as a local inside InitializeComponent. That makes it unreachable from the rest of the form, which is a problem if the form needs to fill in or react to the playlist submenu at runtime, and it breaks the uniform pattern the designer expects.

I will qualify every use with `this.`: the construction, the entry in the AddRange array, and the Name, Size and Text assignments. I will not leave some uses qualified and others not, since that would bind to two different things. The property values stay exactly as they are; only the binding changes. I still need to check the declarations: a field of type ToolStripMenuItem named ToolStripMenuItemPlayList must exist on the form, and any local of that name at the top of InitializeComponent should go so it cannot shadow the field. Reopening the form in the designer should show the item with its member setting turned on. For a check, I'll confirm that the form builds, that the context menu still shows "リストファイル(&L)" first, above toolStripSeparator1, and that the form's code can reach the item through the field.